Some method names in the drop-info panel are misleading or misspelled. The method that returns the current monster's drop-rate text for an item is named as if it returned an amount, and the treasure display helper has a typo. Rename them so the names match what they do, which makes the code easier to read and search.

In PnDropInfo, ResolveItemAmount looks up monster_drops for current_monster_id, and its comment says it returns the drop-rate text for the given item. "Amount" suggests a quantity, which is wrong, so ResolveItemRate fits better. The private helper Item_display_treausre is a plain misspelling of "treasure". It is called from the loop over dropData.dropDecorates, which passes in a computed rate: dropRate / 100f / (1 + killCount * dropRate / 100f). That loop needs only the new name. The arguments and the math stay exactly as they are.

Because the helper is private, renaming it affects only this class. ResolveItemAmount is public, so I need to search the project for callers and update each one, including any UI event bindings made in the inspector, because those bind by name and the compiler will not catch them. This is a rename only and changes no behavior. The useful check is that the project compiles and that the drop panel still shows the same rate text and the same treasure entries. I am doing this alongside similar naming cleanups in other classes, such as the decorate recycle handler in BuildController.